The configuration test that checks "Ausblenden" saves the serial port setting uses the fake device's port as the saved value. That ties the test to the device fixture and may not prove that a new value was persisted. The test should save and verify its own distinct port value.

Right now KButtonAndDoubleClickOpenIt_AusblendenSavesAndHides writes Device.Port into MySettings.Default.cobRS232Port. It then clicks btnHide, reloads the settings and asserts the reloaded value equals Device.Port. The trouble is that Device.Port is probably already the stored port from earlier setup or other tests. If so, the assertion passes even when hiding never saves anything. The test also depends on a shared fixture it does not really need.

I'll create a local port string at the top of the test, built from "/tmp/port-" plus Environment.TickCount, so each run probably gets a value nothing else has stored. I use that value both for the assignment and for the check after Reload. A fixed literal could match a value left over from an earlier run, which is why I don't use one. The port doesn't need to exist, since only persistence is checked. Other tests that use Device.Port may still need a look, but this one no longer depends on it.